When a service method is called from the command line with text arguments and has several overloads with the same parameter count, the first-declared convertible one wins. A group number, an IMSI and a comma list should each reach the overload meant for them.

Bind now walks the candidates in declaration order and returns the first method whose parameters all convert from the argument strings. A string parameter accepts any text, so a string overload declared early swallows every call. Depending on the order, "4" could be taken as an IMSI, or "4,5" as a single string. I can't rely on declaration order in the service classes. So I'll convert against every candidate with a matching parameter count and score each one with a Specificity per parameter type. Numbers, dates, enums and objects rank above arrays and lists, which rank above strings. The highest sum wins, and ties go to the earlier declaration.

One edge case: "4" also converts to a one-element list, and the number has to win that. An IMSI probably fails to convert to the group's numeric type, so it falls through to the string overload. I should check that this holds for the actual parameter types. The test should pin this down on the customer service. After inserting three customers with groups 4, 5 and 1, GetCustomers("4") returns only Imsi1. GetCustomers(Imsi3) finds 王五. DeleteCustomer("4,5") succeeds and leaves only Imsi3.